The row-painting code in the task list is harder to read than it should be. The saved clip region has a cryptic name, and the selection check is cluttered with casts. This is a cleanup pass alongside others in the project, so painting, clipping and selection highlighting must look and behave exactly as before.

Before drawing rows, the paint routine saves `g.Clip` into a local called `sv`. It then clips to the area below the header and restores `sv` after the loop. The name says nothing about what the region is, so I'll call it `oldClip`. That matches the comment that the previous clip is restored after the loop. It is a pure rename, and the save and restore pair stays the same.

The selection test casts both `_selected` and `t` to `object` before comparing them, to force a reference comparison. The comment above it already states that intent. If the task type does not overload `==`, a plain `_selected == t` compiles to the same reference check and reads better. I still need to confirm there is no `operator ==` on that type. If there is one, dropping the casts would change behaviour, and two distinct tasks with equal fields could both highlight. A test should pin this down: it selects one of two tasks with identical fields and checks that only that row gets the accent fill. It should also check that rows still don't paint over the header after scrolling.